In the provider-loading code of `ProvidersRoot`, the local variable `items` holds the subkey names read from the registry under the TaskCentre provider key, and its generic name hides that. Give it a descriptive name so the lookup is easier to follow. Behaviour must not change.

The method builds the registry path from `tcRoot` plus the provider key. It calls `_systemRegistry32.GetSubKeyNames` through a `SelectMany` over a one-element array and stores the flattened result in `items`. The next statement maps each entry to `stepTypeGuidAsString` and tries `Guid.TryParse` on it. So `items` is really a sequence of subkey names, some of which are expected to be step type GUIDs. `items` says nothing about where the values come from or what they are. I'll rename it to `subKeyNames`, which matches the registry call that produces them, and update its one use in the `stepTypes` projection.

I am only renaming. The one-element `SelectMany` could be reduced to a direct call, but I'll leave that alone. The evaluation stays lazy and the parsing logic is unchanged. No tests need updating, and other files are probably unaffected because the variable is local.